The "Loans out" statistic drives overdue notices, both printed batches and e-mails, but it selects every borrower with any unreturned loan. Borrowers whose items are not yet due get "Overdue library items" letters they should not receive. The statistic should cover only loans past their due date that have not been returned. It should also be labelled "Overdue loans" so staff can see what the print and e-mail actions actually act on.

Right now the print test sets its expectation with the query "find LoanID = * not LoanDateReturned = *". It then counts the distinct LoanBorrID values and expects one page per borrower, so borrowers - 1 PAGE-BREAK-AFTER markers. That matches the statistic's current behaviour: every open loan counts, even one due next month. The cause is the statistic's definition, which needs a check on the due date. I'll redefine it, probably in the statistics setup, and rename it "Overdue loans" at the same time. Leaving the old name and only narrowing the query would keep a label that misstates what gets printed and mailed.

The tests must follow the new definition. The expected set becomes LoanDateDue < today, formatted "d MMM yyyy" with InvariantCulture so the literal doesn't depend on the machine's culture, and still not LoanDateReturned = *. Loans due today are excluded, so the boundary is strict, not "on or before". The comment should drop Pat Quinn, who presumably has only loans not yet due. Tom Brown and Priya Patel remain and are still asserted on. The Statistic calls for PrintStats and EmailStats, and the statistics_report row lookup in the other test, all need the new label. The test should pin down that the page count equals the number of overdue borrowers and that the e-mail still reaches priya.patel.